In the cup screen's group-lookup method, the local names are terse and unclear: a standings list called `st` and an inner loop counter `ii`. They should be renamed so the method reads plainly. Behaviour must not change, since the lookup decides which group shows the player's own team.

`getMyTeamGroupIndex` walks `_groups`. For each group it asks `standingProxy.getStandingsByGroupId` for that group's standings, keyed by group id and the league of the group's first fixture, and turns the values into a list. It then scans that list for an entry whose `teamObj.club_id` matches `myCurrentTeam.club_id`, and returns the outer index on the first match. The logic is fine. The trouble is that `st` and `ii` say nothing. I'm renaming the list to `groupStandings` and the inner counter to `j`, which matches the naming cleanup elsewhere on these screens (`rowFraction`, `markerColor`).

This is a pure rename. I'll keep the declaration outside the loop as it is, and leave the `fixtures[0]` access and what happens when no group matches exactly as they are. It compiles to the same thing, so no new test is needed. Any existing check that the right group index comes back for the current team should still pass.